When a flaunted pet skill is shown in the flaunt window (type 70001), the skill's name and level do not appear. The tooltip should display the skill's name and level like the other flaunt types do, so players can see what is being shown off.

Right now the 70001 case adds a PetSkillItem to detail and, if data.petskillvo is set, immediately calls setNameAndLvl with its petskillInfo. PetSkillItem builds its labels in Start. Start has not run yet on a component that was just added, so the call either lands on labels that do not exist or is overwritten afterward. The name and level never show. Adding a public init hook to PetSkillItem would be cleaner, but the rest of its setup lives in Start. So I delay the call instead. I use Invoke with a short 0.1 second delay, which matches how createDetail is already scheduled.

The delayed method has to guard against the window being torn down first. It checks that detail is not null and that data.petskillvo is not null, then fetches the component through GetComponent. It does not keep a local reference. destroy also needs CancelInvoke("showSkill") next to the existing cancel for createDetail, so nothing fires after the window is gone. A test should open a 70001 flaunt and check that the name and level labels are filled in. It should also destroy the window within the delay and check that nothing throws.